List views (for example the contact list) cannot save named filters, bind them to filter shortcuts, or bring them back later. The record-view selector contract is typed to BenefitGridForm, a single grid form, so the general list views cannot take part. Each list view should be able to act as a record-view selector: save a column filter under a name, bind it to a shortcut, and reapply it so that the same rows are hidden again.

The IRecordViewSelector interface takes BenefitGridForm in every view-related method. Those are GetRecordViewFilters, SelectRecordView, CreateNewRecordViewFilter, DeleteRecordView and RecordViewSupportsOrColumnFilters. That ties the selector to one form, so ChildViewBase cannot implement it meaningfully. I want the selector to deal in the record view itself, not in a particular grid form, so I'm retyping those parameters to CustomRecordView. Keeping BenefitGridForm and adding a parallel interface would split the view-and-filter commands across two contracts. Retyping keeps a single contract.

Every implementer and caller has to follow. BenefitGridForm's own implementation probably needs adapting, and ChildViewBase gains the interface along with current-view and current-filter state. Its snapshot and apply hooks should capture and apply the grid's column filters through GridFilterState. Instead of just refreshing, the default filter should apply the grid's column filters. The grid also needs column settings before its filters can be saved, so SetRecordList should fall back to the document's grid layout for the view's context id. A test should save a LastName filter on contacts, bind it to shortcut 1, clear the filters, then apply the shortcut and expect only Miller to remain visible.